The DAX formatter ignores the locale's list separator in several places. For non-en_US locales, where the separator is a semicolon, it still writes commas between items in multi-line lists, in single-line lists, and in inline argument lists. The output is then invalid or inconsistent for those users. Separately, when a VAR/RETURN block is formatted inline after another token and does not fit on one line, it still gets a leading indent, which leaves stray whitespace mid-line. Separators should follow the locale everywhere, and an inline variable block should not be indented.

Three separator sites hard-code commas. The multi-line list branch appends ',' before each newline but the first. The single-line list branch appends ", ". The argument-wrapping path appends ",\n" when the line would exceed maxCharsPerLine and the node is not a leaf, and ", " otherwise, and its own comment admits it always writes a comma. For any locale other than en_US the separator should be ';'. I'll use the same check each time, locale == Locale.en_US, choosing ", "/",\n"/',' or their semicolon forms. That keeps every site in step with the rule the rest of the formatter probably already uses. A shared helper would be tidier, but four short ternaries change less.

The indent problem sits in FormatVariableBlock. In its multi-line branch it always calls Indent(indentLevel) before the variables. That's correct when the block starts a new line. It's wrong when FormatNode was called with skipIndent: true, as the ", " argument path does, because the block then continues a line that already holds text. FormatVariableBlock doesn't take skipIndent, so the dispatch in FormatNode needs to pass it along. I'll save skipIndent in a field, skipBlockIndent, just before calling FormatVariableBlock, and skip the indent when it is set. Adding a parameter would be cleaner, but a field avoids touching the signature.

One catch with the field: it's set only in the VariableDeclarationBlockNode case, so every block resets it before use. Nested calls inside FormatMultiple could still overwrite it, but the check happens before those calls, so that's fine. Tests should cover each separator site under en_US and a semicolon locale. That means a long list, a short list, and a wrapped argument list both over and under the line limit. They should also check that a multi-line VAR block passed as an inline argument has no leading indent, while a block on its own line keeps its indent.